In the host setup that builds the market UI in code, the bottom bar's shop, researches and x2 tabs and the settings screen are never given real menus. UISystem now expects concrete ShopMenu, PremiumResearchesMenu, MultiplierMenu and SettingsMenu instances, so these screens come up empty or break as soon as they are opened. The host should build all four screens the way their prefabs do. The pack and research rows should show their diamond and money prices, and their buttons should work. Video playback from the x2 tab should also work.

Right now the host method builds the general, office, restroom and selling-point menus and stores them on UISystem through reflection with Set. It also clones list rows under their containers and sets up the theme controller and the employees progress system. It never touches _shopMenu, _premiumResearchesMenu, _multiplierMenu or _settingsMenu. Those fields used to be typed as plain MarketMenu and are now typed as the concrete menu classes, so in the host they stay null. The new menus also depend on serialized pieces that nothing provides: widget lists, price areas, and button listeners that the prefabs set up in the inspector.

I'll put this in a separate AddMarketUITabs helper called right after the selling-point menu, so the long setup method stays readable. For the shop, I'll take the _inAppWidgets list that Menu<ShopMenu> fills and clone one more ShopInAppWidget with Row under the first widget's parent, which is the same cloning pattern the other lists use. Each widget then gets a PayConfig, and a MarketButton on its numbered PurchaseButton child whose onClick calls BuyInApp. PremiumResearchesMenu follows the same shape: the _researchWidgets list, an extra cloned row, and UpgradeButton children wired to OnUpgradeButtonClick. The prefabs join these buttons to public handlers in the inspector, not in code, so adding the listener here does the same job without adding button fields to the widgets. Both kinds of widget build an identical PayConfig: a DiamondPrice and a MoneyPrice child, each with a PriceLabel TextMeshProUGUI. I'll write that once in a Price helper and not repeat it. TMPro is probably already imported in this file, since only the Widgets namespace needs adding, but I'll confirm.

MultiplierMenu calls VideoUtil.Instance.PlayVideo, so a VideoUtil has to exist. I'll add it on a VideoUtil child of the UI object before the multiplier menu is created. Boosters go through the same instance. SettingsMenu only needs its buttons and canvas groups, and I expect Fill or Menu to supply those like the other menus, though I should check that.

Several edge cases need care. The Row cloning reads packs[0] and widgets[0], so it assumes Menu leaves at least one widget in each list. The button names are built from i + 1, so they depend on the list order matching the child naming. The menus themselves hide any widget that gets no table row, so having more widgets than rows is fine. ShopMenu also iterates _gachaWidgets, and I don't wire those here. I still need to check that this list ends up non-null, probably empty, after Menu<ShopMenu>, or InitializeInternal will fail, even with no egg row, when it hides the unused gacha widgets.

A test should check that all four UISystem fields are non-null after setup. It should check that the shop and research lists each hold the cloned extra widget, and that each widget has a PayConfig whose diamond and money objects and labels are set. Invoking a PurchaseButton or UpgradeButton should reach the matching widget handler. VideoUtil.Instance should be available when the multiplier's video button is clicked.